When an archive run finishes, the tray message still says how many files were archived. The run is now handed to the archival engine, so the agent no longer counts files itself. The message should instead tell the user which archive was written. There is also no message for a run where no file needed archiving, which can happen with a quick archive after nothing changed. Users should get a clear, accurate result either way.

The user message resources define ARCHIVALAGENT_ARCHIVING_DONE as "Archiving finished: {0} files archived.", with the placeholder expecting a file count. That fit the old agent. It built the ArchivalFiles list through GetArchivableFiles and so had a number to pass. In the reworked ArchivingStartHandler, the agent only sizes the job's selection through SelectFiles and leaves the archiving to ArchivalEngine. The engine names each write as a set, such as "Incremental_" or "Full_" plus a timestamp. The natural thing to report is probably that archive name, not a count the agent no longer has.

I keep the same key and a single placeholder, changing the text to "Archiving finished: the archive is {0}." That way the caller only has to pass a different argument and no second completion message appears. Reporting a count would mean the engine returning one, which adds plumbing just for a tray string. An incremental run can also find nothing new or changed. "The archive is …" would then be misleading or empty, so I add a separate message with no placeholder, "No file needed archiving."

Everything that formats ARCHIVALAGENT_ARCHIVING_DONE still needs a look, so that it passes the archive name and not an int. The engine or agent has to signal the empty case so the caller can pick the new message. Any translated resource sets probably need the same keys. A test should check that formatting the done message with a set name gives the expected sentence, and that an empty incremental run shows the nothing-to-archive text instead.